Clicking "Switch to PRO interface" on the novice (starter) window should hide that window and hand its currently open image over to the professional editor, so the user keeps working on the same picture. Today nothing guards this handoff. We need it to work reliably and need an automated check that exercises the real button handler: the novice window ends up hidden, the pro editor holds exactly one document, and that document shows the same pixels as the image that was open in the novice view.

The switch button lives on the toolbar control inside the novice form, and its click handler probably reaches the main editor and the novice form through module-level globals (PPPMainEditorFrm and PPPNoviceEditorFrm in MdlMain) rather than through references passed in. So the handoff is correct only if those globals point at the right instances, and a test that just builds the forms has to set them itself. The existing tests already reach private handlers through reflection using Flags, and I'll do the same here, invoking TSBtnSwitchToPROInterface_Click on the control obtained by looking up the field CtlPPPPStarterInterface1.

The globals sit in a module type. Instead of depending on how that module is exposed to the test assembly, I'll fetch the type by name from FrmMain's assembly and set its fields by reflection. A small shared helper keeps that readable. Because these are process-wide statics, the test must reset both to Nothing in a Finally block. Otherwise a leftover form reference could leak into other tests. The temp file made by BlocksFile also gets deleted there.

The novice form needs to be shown before the image is opened so that Visible means something afterwards. The assertions pin down three things: l_Novice.Visible is false, l_Main.MdiChildren has a single entry (no empty or duplicate document), and the pixel at 150,100 of the flattened active image is yellow, which confirms the pro editor loaded the novice's actual file. If the handler does not fully cover this, it still needs a look so that it opens the novice's current path in the main editor before hiding.